The gizmo tests carry their own probe-based check that a drag reports its start and end to the target and moves it. That check probably overlaps coverage kept elsewhere and brings its own helper class. As part of trimming overlapping tests across the suite, drop it so this file covers only the drag behaviour it is about.

Right now `DragStartAndDragEndReachTheTarget` builds a `Probe` object at (0, 0, 6) and turns on a TRS gizmo for it. It grabs the up handle with `handlePt`, drags by one unit and asserts two things. The recorded events must be exactly GizmoAttached, DragStart, DragEnd, and y must end near 1 to two decimals. `Probe` is a nested `MonoBehaviour` that implements `IGizmoTarget`. It logs each `OnGizmoEvent` into a `List<GizmoEvent>`, and that list is the only reason the file imports System.Collections.Generic.

I'm removing this test in step with similar trims in other test files: the settings round trip, the shallow trie iterator, channel sync and disconnect, the system panel's web button, the picker and the renderer point export. If I take the test out, `Probe` has no user, so it goes too, along with the unused using. The test before it, which checks that `_t1` and `_t2` end at (-3,0,0) and (3,0,0), stays as it is. I still need to confirm two things. First, that event delivery to an `IGizmoTarget` is covered somewhere else, since this was the only place in this file that checked it. Second, that nothing else in the file needs the generic collections import. No new test is needed. The file just has to compile and its remaining tests pass.